The local variable that holds the chosen place's anchor transform in MakeScene is named `placeTraField`. The name is unclear and misleading, because it is a Transform and not a field. It should be renamed so the scene-placement code reads plainly. Behaviour must stay the same.

In this method, the anchor under "place" is looked up by the key at `placeDropdownKeyList[dd.value]`. Its position is then copied onto the camera panel, the character panel and the weather object. Its local Euler angles go onto the camera's "Rotate" child. The characters get only the anchor's yaw, minus 180. The variable holding that anchor is called `placeTraField`, which reads like a garbled "Transform field", even though it is a local Transform. I want to rename it to `placeTransform`, which sits well next to `weatherObj` and states what it is.

This is a pure rename inside one method, so every use has to change together: the chained position assignment, the Rotate angles and the character yaw. Because the variable is local, nothing outside the method refers to it and no other file needs to change. Behaviour is untouched, including the existing throw when Find returns null. The compile is the real check. Beyond that, a quick scene run should show the camera, characters and weather still snapping to the chosen place with the same rotations.